The navigation panel's buttons were renamed: Barracks, Forge, Drill Sergeant and World Map now follow a Nav_<Name>_Button pattern. The player-run tests still click and assert on the old names such as BarracksButton and ForgeButton, so they no longer find their targets. The test scripts need to match the current hierarchy so the suite keeps checking the same flows.

This test drives a scripted run. It opens the inventory through NavigationRoot_Panel(Clone)/InventoryButton. It then goes to the barracks through BarracksButton, equips sword_1 on a GUA unit, and goes to the forge through ForgeButton. The barracks and forge entry points now live at Nav_Barracks_Button and Nav_Forge_Button. A click on the stale path probably finds nothing, and every later step and the assertions on Details/Name then fail. I am only renaming the two click targets and leaving the rest of the path alone. The inventory button keeps its old name in this script, and whether that is right still needs a look.

Several other test scripts need the same rename: the barracks equip test, the drill sergeant test, and the checks that look for Nav_Map_Button [click] on the map and after a battle. The new tutorial test already uses Nav_Barracks_Button. These tests should pin down the exact new names, so a future rename fails loudly and does not skip steps silently.